The Rigidbody2D field in Projectile, and in every enemy and scrolling script that shares the pattern, is named disRidgit. The name is unclear and misspelled, so readers must puzzle over it. It should have a plain, consistent name across all these scripts, with behaviour left exactly as it is.

Projectile caches its Rigidbody2D in a private field called disRidgit during Start. In Update it sets that body's velocity to transform.right times -speed every frame, so the projectile keeps a constant speed along its own right axis. The name is hard to read and says nothing clear about what the field holds. The same field name is copied into FallingEnemy, NormalEnemy, paralax, StagnantEnemy, TrapEnemy, AgressiveEnemy and RandomEnemy. Renaming only one script would leave the naming inconsistent, so I rename it to body in all of them together.

The field is private, so no other script or inspector setting refers to it. Renaming it should not break serialization or outside callers, though it is probably worth a quick search for any stray reference. This is a pure rename: GetComponent, the velocity expressions and the Start/Update structure stay as they are. No new test is needed beyond confirming that everything compiles and a projectile still moves along -transform.right at speed.